When two scans finish at about the same time, both can run the file-change analysis at once, even though only one run should happen at a time. Overlapping runs can corrupt or duplicate the change tables. A second call that starts mid-run should skip its work.

Today `AnalyiseFilesToWorkOutChanges` guards its work with the static `isProcessing` flag by checking `if (!isProcessing)` with no synchronisation. Two threads can both read false before either sets the flag, so both go on to process. The check and the set need to be one atomic step. I take a private static lock object, and under it I read the flag into a local and set it to true. Then only the caller that saw false goes on. `Interlocked.CompareExchange` would also work, but it needs the flag to be an int. Marking the field volatile would not close the gap between the read and the write.

Because the flag is now set before the branch, I need to check two things in the rest of the method. Any later `isProcessing = true` inside the try is probably now redundant. The reset to false must run only on the path that claimed the flag, most likely in its finally. Otherwise a skipped caller could clear the flag while the first run is still going. A test should start two calls together and check that the analysis runs once. It should also check that the flag is cleared after a run, including one that throws.